Text written to string registers such as Hardware_Version or Serial_Number does not read back as the same text. The encoded buffer is also twice the size the register holds. Encoded strings should fill exactly the register's length and survive a write followed by a read unchanged.

For DataTypes.STRING, EncodeDatatype allocates Len * 4 bytes, but a register is one 16-bit word, so the buffer is twice what the register holds. It then copies the ASCII text in and reverses the uint groups and the whole array. That leaves each four-byte group with its own bytes reversed. DecodeDatatype leaves text in plain order, and the packet encoder already swaps the two bytes of each word for the wire. The extra 32-bit reversal therefore scrambles the text a second time, and it does not match the register's word layout. I should confirm on the decode side that nothing relies on the four-byte grouping.

The fix is to allocate Len * 2 and copy the bytes in order, leaving all swapping to the packet encoder. Text longer than Len * 2 still makes BlockCopy throw into the existing catch, and shorter text is still zero-padded. The test should check that the ValueBuff length equals Len * 2. It should also check a write-then-read round trip for the string registers, with Serial_Number added next to Hardware_Version.